NPCs the narcotics mod sends somewhere do not reliably stay there. The cook at the lab, the buyer at the meet and officers at an arrest drift off when their ordinary routine goals win, and on long walks the forced travel looks stiff. There is also no clean way to let a held NPC go, so an officer assigned to guard an arrested subject can never return to patrol after a set time. I want a firm hold for on-site roles, a lighter hold for travel, and a way to end a hold cleanly without leaving stray goals on the NPC.

This herding code keeps a per-mover record, `_pins`, keyed by `humanID`. Each `Pin` holds the goal's pointer along with the node and preset it targets, and a lookup helper, `FindGoalByPtr`, finds a live goal on the AI from a stored pointer. That record is only worth keeping if one place creates, reuses and removes goals through it. So I want a single routine, `PinGoal`, that gives back the mover's existing goal when the AI still holds it and the node and preset both match. For a new target, or when the AI has dropped the goal, it zeroes and removes the stale goal, then builds a new one with `CreateNewGoal`, sets its priorities to 100000 and records it. Without reuse, calling it every tick would pile up duplicate goals.

Two callers fit the two kinds of movement. `Assert` is the firm hold: on every call it raises the pinned goal to top priority and forces it into `ai.currentGoal`, so no routine goal can take over while the cook works or the buyer waits. Forcing the current goal each tick would also cut off the normal walking and the actions the AI inserts along a long route. `AssertSoft` therefore only makes sure the goal exists, so it gets top priority once, when it is created, and is never forced after that. I could instead have had one function with a flag, but two named entry points make each call site say plainly which behaviour it wants.

Release needs to mirror creation. It removes the pin first, then looks the goal up by pointer and zeroes `basePriority`, `priority` and `isActive` before calling `Remove()`. Zeroing first follows what Cook already does, probably so the AI does not act on the goal again during removal. A mover with no pin is left untouched, which means calling release twice, or on someone who was never herded, does nothing. The other change needs exactly this: the arrest guard keeps a `GuardUntil` time and calls `Herd.Release(p.Enforcer)` once `ArrestGuardMinutes` has passed, while the subject stays restrained for the rest of the hold.

Edge cases. When the preset is null, the goal should be the walk goal from `RoutineControls`, falling back to `toGoGoal`, and if neither exists the function returns null rather than throwing. Any of these game objects can throw, so the AI lookups, goal creation and priority writes are wrapped; a `CreateNewGoal` failure is logged with the mover's name and returns null. Passing `-2` and a 9999 duration is my choice for a goal that does not expire on its own and that I control fully. Whether that argument means what I think it does still needs a look.

Tests should confirm that repeated `Assert` calls on the same node and preset leave exactly one goal. Changing the node should remove the old goal before a new one is added. `Release` should remove the goal and the pin and do nothing on a second call. `AssertSoft` should never change `currentGoal`, and an officer should return to patrol once the guard time is up.